Losing XP goes wrong once a hero has a level bonus. The level-down check and the XP returned on level-down use the displayed level, bonus included, rather than the stored one. A hero stored at level 1 with a bonus can drop below 1. A hero that does level down gets back the wrong level's XP. Separately, a hero card with no level data yet should still walk a map, win a fight and come out stored at level 1 with the earned XP, rather than failing or saving a nonsense level.

In LevelUpComponent, the negative-XP branch checks whether it can level down with CurrentLevel > 1. It then looks up the XP to restore with GetXpRequiredForLevel(CurveName, CurrentLevel). CurrentLevel includes LevelBonus, but the assignment that follows works from EntityData.LevelUp.currentLevel - 1. With a bonus of 2, a hero stored at level 1 passes the check and drops to stored level 0. A hero stored at level 3 gets back the XP of level 5 instead of level 3. Both the check and the lookup need the stored EntityData.LevelUp.currentLevel. The XP-grant calculation already reads the stored level, as its comment says. I keep the bonus out of all bookkeeping rather than subtracting LevelBonus back out in this one branch. That way there is a single source of truth.

For cards with no persistentData, the XP-grant code and the XpInLevel getter only check that EntityData is non-null and then reach into EntityData.LevelUp. When LevelUp is missing, that probably throws partway through a battle. I add a LevelUp null check to both guards, so such a hero falls back to level 1. LevelUpData also needs attention. Its dictionary is created lazily, and today the xpInLevel getter seeds only the XP, not the level. If the setter creates the dictionary first, the level is probably left unset. I seed the level to 1 in whichever accessor creates it.

I need two tests. The first gives the knight 130 XP so it is stored at level 3, sets LevelBonus 2 on both knight and cleric, then grants -10 to each. The knight should fall to stored level 2 and get level 3's 75 XP back. That shows up as CurrentLevel 4 and XpInLevel 70. The cleric is stored at level 1. GrantXP(-10) should return false and leave it at CurrentLevel 3 with XpInLevel 0, with no level-down below one.

The second test strips persistentData from every card in the seeded new account. It then boots and taps through to the first world-map dungeon, waits for the HUD to fill its three slots, and fights the adjacent node. It must reach "Victory!", and the stored starter_knight LevelUp must read level 1 with 20 XP. That pins the default level and checks that the earned XP is actually persisted.